The analysis engine's API assembly is now referenced under the BelvoTec namespace, and ZenleLixAPIv1 is no longer what the project should build against. This module, the entity factory, still imports ZenleLixAPIv1 and types its SapModel property, its local model reference and every helper signature against ZenleLixAPIv1.cSapModel and the enum eBridgeObjectFoundationPart from that namespace. The factory needs to use the BelvoTec types throughout, consistent with the rest of the solution, so the project compiles and the model passed in through the entity factory interface matches what callers hand it.

This module holds the shared engine model that PopulateSAPModel and AddLineObjects read. The private field _SapModel and the public SapModel property are both typed as ZenleLixAPIv1.cSapModel. When the module starts the bridge itself, it also declares a local SapModel of that type from mySAP2000Object.SapModel. Every helper that pushes geometry into the engine takes its inSapModel argument as ZenleLixAPIv1.cSapModel: AddMaterials, AddLineObjects, AddCableObjects, AddAreaObjects and AddRestraints. The bridge-foundation flagging in the line and area paths passes ZenleLixAPIv1.eBridgeObjectFoundationPart members, namely Column, Cofferdam and Footing.

The cause is a namespace move. The API types now come from BelvoTec, and the rest of the solution is being switched to it. cEntityFactory's SapModel property, which implements iEntityFactory.SapModel and forwards to ModEntityFactory.SapModel, becomes BelvoTec.cSapModel. So do the cSapModel.AddStandardMaterials parameter, MaterialsHandler and the template forms. If this module kept the old type, that forwarding setter would no longer assign cleanly, and the build would break or mix two API identities.

I want fully qualified BelvoTec references, not just the new Imports with the prefixes dropped. The surrounding code deliberately disambiguates: BriviNor.Core.cSapModel is the internal analysis model and sits right next to the engine model in each helper signature. An unqualified cSapModel would be ambiguous between the two. So I swap the import and keep every explicit qualifier, changing only its root. That also covers the eBridgeObjectFoundationPart references.

Behaviour should not change. The calls stay as they are, including PropMaterial.AddMaterial, FrameObj and AreaObj SetBridgeObjectFoundationFlag, PropArea.SetShell and View.RefreshView. So do the unit code 6 via GetSap2000Units and the logic that initializes a new model only when there are no points. I am assuming the BelvoTec surface keeps the same member names and enum values, and I should probably confirm that eBridgeObjectFoundationPart still has Column, Cofferdam and Footing. I also need to check that the frame overload of SetBridgeObjectFoundationFlag still accepts the trailing frame index. The eUnits return of GetSap2000Units is unqualified and resolves through the imports, so that still needs a look to be sure it binds to BelvoTec's eUnits.

Other places change alongside this. The GetModelForSAP overrides in BridgePierFrame and CombinedFooting need the same treatment, as does every file that imported ZenleLixAPIv1 or ZENLELIX.ZenleLixAPIv1. One file wraps the import in #If ZenleLixAPIV2, and that conditional symbol probably deserves a look too. The project reference itself has to point at the BelvoTec assembly. A leftover ZenleLixAPIv1 reference anywhere would surface as a type-mismatch compile error at the interface boundary, so a solution-wide search for the old name is worth doing.

For testing, the main check is that the solution builds with no remaining ZenleLixAPIv1 references. At runtime, a test should set cEntityFactory.SapModel and confirm that ModEntityFactory.SapModel returns the same instance. It should then run a population pass against a foundation with column, cofferdam and footing members and confirm the foundation flags are applied with the expected part values. Standard concrete materials should still come through.